Under Mono, calling EdsAfcSetPropertyData with a byte or int array fails, because Mono will not marshal arrays through the AsAny object parameter. Array-valued property data needs to reach EdsAFC.dll the way it already does on .NET, so the AFC wrapper works cross-platform.

Right now EdsAfcSetPropertyData has one P/Invoke signature. It takes the data as an object marked [In, MarshalAs(UnmanagedType.AsAny)]. .NET accepts strings, arrays and formatted structs through that parameter as a raw buffer. Mono refuses arrays there, so any caller passing a byte[] or int[] fails at the call. The CFParse binding has the same issue, and the fix there adds typed overloads next to the AsAny one. I'll do the same here for consistency: a byte[] overload and an int[] overload, both bound to the same export. C# overload resolution then picks the typed signature for arrays, and strings and structs still go through the object version. Only byte and int arrays are covered. Other element types would still hit AsAny, and the existing callers probably need a look to confirm they use nothing else. As the CFParse comment says, inPropertySize stays the marshalled byte count. An int array therefore needs length times four, not its element count.

These overloads name no EntryPoint, so they bind by method name. That works, because every overload is called EdsAfcSetPropertyData, the same as the export. A test should check two things: that an int[] argument resolves to the typed overload and not to object, and that the bytes the native side receives match the array contents for the given size.